The menu scripts are cluttered with verbose constructs: an unused `using System;`, manual index loops over `Input.touches`, and a multi-step `IsMobile` check. The wanted outcome is idiomatic, readable C# that behaves exactly as before, so the touch handling and platform checks are easier to maintain.

In `mainmenu`, the touch handler copies `Input.touches` into a local array and walks it with an index, pulling each `Touch` out by hand. `IsMobile` sets a flag for `IPhonePlayer` and then, only if that is false, overwrites it with the `Android` test. Nothing in this file's visible lines needs `System`, so the import is probably dead. I'm replacing the loop with a `foreach` over `Input.touches`. It evaluates the property once and visits every touch in the same order, so the phase and `HitTest` logic is untouched. `IsMobile` becomes a single short-circuit `||` returning the same truth value on every platform.

The other menu scripts have the same boilerplate, so they need the identical treatment to stay consistent. I still need to check that dropping `using System;` leaves nothing unresolved in any of those files. Tests should confirm that `IsMobile` is true on iPhone and Android and false elsewhere. They should also confirm that a touch beginning on `btn_gui` still swaps in `btn_slctr_txture`.